The client's scheduled-task handling relies on a task-scheduler wrapper that lives inside our own LANDAVEL.Client namespace. We would rather depend on the standard managed Task Scheduler library, under the Microsoft.Win32.TaskScheduler namespace, and stop carrying our own copy. The settings form, the services that register update tasks and the other helpers should all read and create tasks through that library. The panic-update and auto-update checkboxes, the weekday selection and the update time picker must behave exactly as they do now. Nothing the user sees should change.

Today the settings form opens a TaskService and looks up the panic-update task by LANDAVELGlobalSettings.PANICUPDATE_TASK_NAME to set checkBoxPanicUpdate. For the auto-update task it reads Definition.Settings.Enabled and then walks Definition.Triggers. It casts each trigger to WeeklyTrigger and marks its DaysOfWeek in daysOfTheWeekAutoUpdate. It takes the hour and minute of the first trigger's StartBoundary for dateTimePickerAutoUpdate. Every one of these types is resolved from LANDAVEL.Client.TaskScheduler, partly through the using directive and partly through fully qualified names.

The goal is to point all of this at Microsoft.Win32.TaskScheduler. The member names used here already match that library: FindTask with a search-all-folders flag, Definition, Triggers, WeeklyTrigger, DaysOfWeek and StartBoundary. So I only need to change namespaces, not logic. I could just change the using directive. But Task is ambiguous with System.Threading.Tasks.Task, and the existing code fully qualifies these names on purpose, so I'll keep them fully qualified and switch the prefix. I also need to check that the DaysOfWeek enum used as the key type of daysOfTheWeekAutoUpdate now comes from the same namespace. Otherwise ContainsKey won't compile.

The edge cases stay as they are. The `as WeeklyTrigger` cast still yields null for a non-weekly trigger, so an unexpected trigger type would throw there, same as before. If the task is missing, or has no triggers, the checkbox and picker are simply left alone. I'm not fixing those behaviours in this change.

Elsewhere, the services file and the helper that also pulls in Microsoft.Win32 and Mono.Data.Sqlite need their using directive switched. The comment in the empty LANDAVEL.Client.Framework.Enums file names the TaskScheduler namespace and should be updated. The project probably needs a reference to the library, and the old wrapper project or folder should be dropped. Any remaining references to it still need a search. A test should create a weekly-triggered task with a few days and a set time, load the form, and assert that the checkboxes, the day map and the picker's hour and minute match. It should also confirm that a present panic task ticks checkBoxPanicUpdate.